The user-settings store in pt_x_reg is read and written by splicing keys, values and user ids straight into query text, with hand-escaping. Values containing quotes or other special characters depend on that escaping, and the key goes to the database untrimmed while the in-memory cache stores it trimmed, so the two can disagree. The rest of the application is moving to bound parameters. The registry read, write and cache-warmup queries should do the same, so keys and values round-trip exactly and the database and cache agree on the key.

Today RegRead builds its SELECT against pt_x_reg by concatenating nGazda and SqlT(cKulcs) into the text. RegWrite does the same for an UPDATE and, when nDb comes back as zero or less, a fallback INSERT, passing both SqlT(cKulcs) and SqlT(cErtek). RegRead_AB_gyorstar_ini concatenates nRegGyorstarFelhasznalo into the warmup query. Everything hinges on SqlT escaping the text correctly. I would still want to check exactly what SqlT does beyond quoting, for example whether it trims or limits length, since calls elsewhere pass length arguments to it.

There is also a quiet inconsistency. The cache path keys its dictionary on Strim(cKulcs), and RegWrite stores g.cKulcs = Strim(cKulcs). The database queries use the raw cKulcs, and unless SqlT trims, a key with stray whitespace is written to the table one way and to the cache another. Since I am rewriting these queries anyway, I will bind Strim(cKulcs) as the key everywhere, so the table and the cache see the same string. The catch is that rows already stored with untrimmed keys would stop matching. Probably there are few or none of those, but it is worth checking the table.

The approach is to switch to the parameterised helpers the other forms are now adopting, Sql2DataTableP and Sql2ExecuteP, with ? placeholders and the values passed as an array. A local escaping tweak would be the other option, but it would keep this file on a different pattern from its neighbours and leave the trim mismatch in place. Parameter order has to follow the placeholders exactly. For the UPDATE that is value, owner, key. For the INSERT it is owner, key, value. The trailing arguments of the execute calls stay as they are: True, -1, True, 60, the row-count slot, "" and "id". The read calls keep their True or False flag. The Nothing argument drops off, which I am assuming matches the P variant's default, and that needs confirming.

The row-count argument is the delicate part. RegWrite relies on nDb being filled by the UPDATE to decide whether to INSERT. If Sql2ExecuteP does not pass that argument back by reference, every write would also insert, and the table would gain duplicate rows. RegRead's ORDER BY [id] DESC LIMIT 1 would hide the duplicates from reads, but the table would keep growing. I need to confirm the signature matches Sql2Execute in that respect. The INSERT's -1 in the same slot is just a placeholder.

Tests should cover several cases. Writing and reading back a key and a value that both contain apostrophes should return the value unchanged. Writing a key with leading or trailing spaces should be readable both through the cache and straight from the table. A second write to an existing key should update it and not add a row, which means nDb is above zero. RegRead_AB_gyorstar_ini should load rows for both the shared owners with id <= 0 and the current user, just as before.